The shift card code is hard to follow because of the local flag that decides whether the card grows taller and shows the secondary button. Its name suggests "the player is exploring", but it is also true on the won and lockdown reports, which have nothing to do with exploring. A reader trying to change when that button appears gets the wrong idea of what the flag means. I want the flag named for what it actually controls, so the card logic reads correctly. Nothing the player sees or does should change.

In DrawShiftCard the flag `sightseeing` is set to `!paused||game.Exploring`. It is true on every non-paused card (the won screen and the lockdown screen) and on the pause card only when `game.Exploring` is set. It does two things. It picks the card height, 352 instead of 294, and it decides whether the secondary button is drawn at card.y+261. That button is labelled "Return to title" when paused and "Change character" otherwise, and either way it calls `game.ChooseCharacter()`. So the flag really answers "does this card offer a way back to character selection", and "sightseeing" only matches one of the three cases that set it.

The fix is a rename to `canChooseCharacter`, applied in all three places the flag is used: the declaration, the height choice and the button condition. I am keeping the condition exactly as it is. I considered splitting it into two flags, one for height and one for the button. But the height only grows to make room for that button, so a single flag tied to the button's purpose describes both uses honestly. I also considered inlining the expression at each use, but it appears in two places, and a named local keeps those two in sync.

The edge cases are the same as before, because the logic does not change. A pause that is not exploring still gets the shorter 294 card and no secondary button. A pause while exploring still gets the taller card and "Return to title". Won and lost cards still get "Change character". The button label still comes from `paused`, not from the renamed flag, so one flag can cover two labels without confusion. The key-hint and fullscreen row use their own `fullscreenInCard` check and are unaffected. The name has to be distinct from the existing `won` and `paused` locals in scope, and it is. I should probably also search the rest of the file for any comment that still says "sightseeing".

Since this is behaviour-neutral, a test should pin down what the flag governs rather than its name. It should check the card height and whether the secondary button appears in each of the three phases. Not paused should give 352 with the button. Paused and exploring should give 352 with the button. Paused and not exploring should give 294 with no button. Pressing the button in either visible case should call `ChooseCharacter`.